On map 1, a party member who follows the leader walks straight through the map's wall. The wall exists in the map data but nothing stands in the scene for it. So the follower trace and the waypoint route never see anything to go round, and a follower behind the wall cuts across it instead of taking the waypoint path round its end. When a map loads, its walls should be present as real obstacles, so followers route round them by waypoints and still catch up to the leader. Maps without wall data should load as they do now.

Today, LoadMap loads the map object resources, the PvP data and the waypoint file for the map id, then walks the trigger records. Nothing puts wall geometry into the scene. The follower's trace (CharacterTraceDecision) and WayPointManager's route search probably sphere-cast against the wall layer, LayerNumber.Wall. With no colliders on that layer, every cast finds the way clear and the follower heads straight for the leader. The wall data exists as map/<mapId>/wall, laid out like the other map tables: a leading int I skip, a version int that must be 1, a count, then per record an id int, a centre and a size of three floats each.

I'll add a loader that LoadMap calls right after the waypoint file. For each record it creates a GameObject named after the wall id, puts it on the wall layer, places it at the centre and gives it a BoxCollider of that size. Building plain colliders from the data fits how the casts already work. Baking walls into scene prefabs would need per-map assets, and teaching the route code about the table directly would duplicate the physics queries. The walls are kept in a list on FieldMain and destroyed at the start of each load, so changing maps doesn't pile up stale walls. A missing asset or a version other than 1 just returns with no walls. One thing I'm unsure of: Object.Destroy is deferred, so old walls linger until the end of the frame. That's probably fine for routing but worth a look.

For the test: on map 1 the wall spans x 3..3.4 and z -2..2, and waypoint file 1 goes round its end at z 3. Put the leader at x 5 and a new party member at the default spot. Over 200 frames the member should reach z > 2.5 and end within trackLength + 0.5 of the leader. Logging the route list in the follower decision helps when diagnosing that test.